In the strong-motion channel loading loop, the per-channel label lives in a variable called `ccc`, which tells a reader nothing. It is used both to build the file name and as the channel's Label. Give it a descriptive name so the loop is easier to follow, with no change in behaviour.

The loop over ChannelCount builds a string from chl[ch % 3] followed by ch / 3 + 1. That string is appended to directory + fn, before the extension, to form fileX. If the file exists, the same string also becomes the ChannelInfo's Label, next to the "cm/s²" unit and zero Calib and Offset. The name `ccc` hides that this value is the channel label, so I am renaming it to `label`, which matches the Label property it feeds.

This is purely a local rename. The variable is declared inside the loop body and used in only those two places, so nothing outside the loop is affected. A lowercase local named `label` next to the object-initializer property `Label` compiles fine in C#. The generated file names and labels stay identical, so existing tests on channel loading should pass unchanged. If anything, a test could check that a file ending in the expected label plus extension produces a channel carrying that same Label.